When the player taps an NPC in the home scene, the hero walks toward it, but no selection marker appears under the tapped NPC while he walks. The marker should show, centred under that NPC, so the player can see which character they picked.

The only change is a new test in HomeTests, so the fix lies elsewhere, probably in how the home scene spawns its effect markers. The test's own comment points to the cause: the marker's config row has a LastTime of -1, meaning it should last forever. My guess is that the marker-loading path treats that value as a zero or negative duration and never creates the object, or destroys it at once. An unbounded lifetime should mean "never expire", not "don't show". I would handle -1 where the duration is read rather than rewriting the config row, since other rows may use the same convention.

The test enters home, clicks the NPC "1004", and steps the player loop five frames, so the hero is still walking. It then checks two things: an active "npc_select" object exists, and its x position matches the NPC's x to three decimal places. That second check makes sure the marker loads under the tapped NPC and not at the origin or under the hero.